The card-building factory on PRIVORACardData names its result `s`. That variable is read and written dozens of times across the skill, armour-skill and skill-book sections, so a reader has to keep checking what `s` refers to. Please give the local a descriptive name that says it is the card data being assembled and returned. This is readability only, in line with similar renames elsewhere such as `flag` and `num`. Nothing about how a card is built may change: fields copied, skill slots, armour and book arrays, and the returned object must stay exactly the same.

Today `create(PRIVORAEnity card)` makes a new PRIVORACardData in a local called `s`. It walks the members from `GetMembers`, keeps only fields that `card.existMember` reports, and copies each value through `setValue` as an object. It then fills a five-slot `skills` array from `skillId1` to `skillId5`, cloning each template at level 10 and skipping negative ids. If `armor` and `skillbook` are above zero it fills `armorSkills`/`armorSkillItems` and `bookSkills`/`bookSkillItems` from `coreGameItems`. Finally it returns `s`. The method is long, and a one-letter name that appears in almost every statement makes it hard to scan.

The need is purely one of naming. Nothing is broken, but the method mixes several temporaries: `skillTemp`, `armorSkillTemp`, `bookSkillTemp`, `armorj`, `skiillbookj`. The object actually being built deserves a name that stands out from those. I'm choosing `cardData`. It matches the class name and reads naturally in lines like `cardData.armorSkills[i3] = ...` and `return cardData;`. I considered `result`, but it would fit any method. `card` is already taken by the parameter, the source entity, so reusing it, even with a prefix like `newCard`, would blur the line between source and target. That distinction matters in the field-copy loop, where both appear on one line.

I'm doing this as a strict rename and leaving the logic alone. That includes the parts that look worth a second look while I'm in here. Examples are the odd `skiillbookj` spelling, the reflection-based `setValue` with an object-typed value, and how the skill-book loop writes its entries. Mixing behavioural edits into a rename would make the change harder to review. Any of those belong in a separate, deliberate change with its own tests.

Every reference has to move together. Besides the spots I know about (the reflection loop, the `skillIdN` read via `getValue<int>`, the three array sections and the return), there is a stretch of the method between the skills loop and the armour block. It probably computes `armor`, `skillbook` and `coreGameItems`, and it may also touch `s`, so it still needs a look. The compiler will catch any leftover `s`, since the old name will no longer exist. Still, I'll search the method to be sure no other local or field named `s` gets silently picked up. The string literals `"skillId" + i` refer to field names, not the local, so they stay as they are. The comments mention members like `skills` and `activeSkillPoints`, not the variable, so they need no edits either.

Edge cases are about keeping behaviour identical rather than new behaviour. Null slots in `skills` for negative ids and a zero id being treated as valid must stay as they are. The arrays staying null when `armor` or `skillbook` is not positive must stay too, as must the shallow copies from `coreGameItems`. This is a local rename, so the public surface of PRIVORACardData does not change and callers need no updates. The related renames in PRIVORACard and PRIVORAArmor follow the same approach.

For a test, I'd build a card from a known entity before and after, then compare the results field by field. That means the copied fields, each of the five `skills` entries (including null ones), and the armour and book arrays and their items. It should cover a card with a negative skill id, one with armour skills, one with a skill book, and one with neither, so all branches are exercised. If the outputs match, the rename is done.